Reloading register data into the same DataSet keeps the rows from earlier loads, so results pile up or come out stale. A query whose result has no STATUS column also fails during the wait-status check. Each load should show only the current result and must not fail when STATUS is absent.

The load method reuses the existing DataSet when one is already there and fills it again without clearing anything. Each new query therefore lands on top of rows that are already in the table named by tablename and in "V_HR_VM_REGISTER". Duplicates or leftovers from an earlier search then show up. The fix is to clear both tables, if present, before the new query runs. I clear them rather than replace the DataSet because other code probably holds references to the DataSet or its tables through bindings, and clearing keeps those references valid. Contains guards the first load, when neither table exists yet.

The master-status check reads DataTable.Rows[0]["STATUS"] directly. That throws when the selected columns do not include STATUS, which probably happens with distinct or narrower selects. I guard the check with Columns.Contains("STATUS") so the overlap check for waiting requests is simply skipped in that case.

Tests should cover three things. Two loads in a row give only the second result. A first load with no existing tables works. A result without STATUS does not throw.